The profit-and-loss day calculator refers to symbol data, price attributes and contract-size attributes through types spread across unrelated namespaces. These include a virtual-exchange package and a calculator-local attribute package, while other modules use their own copies. As a result, the calculator cannot be fed the same symbol data the rest of the data layer uses without mismatched types or extra casts. The calculator should work with the one shared symbol-data type and its shared price and contract-size attributes used across the data layer. Its computed values must not change.

Right now the calculator takes a `com.telnenix.fa.virtualexchangevm.SymbolData` from `calculatorProvider.getSymbolData()`. It passes that object through `doOptionAlgo`, `doFutureOptionAlgo`, `doFutureAlgo`, `doStockAlgo` and `getClosePrice`. Inside those methods it casts attributes to `PriceAD` and `ContrSizeAD` from `com.telnenix.fa.data.tm.calculator.domainobject.attribute`. Those are attribute 3887 and attribute 121, which is the close price, both read as prices, and attribute 1795, read as the contract size. Other parts of the data layer each point at their own variant of the same concept. Examples are `syntheticSymbol.multileg.SymbolData`, `sec.SymbolData`, `ioi.message.SymbolData` and `oe.SymbolData`, along with matching `PriceAD` classes. The concept is the same everywhere, but the types are not. So a symbol handed from one module to another doesn't line up, and every cast on `getAttribute` depends on which package's `PriceAD` happened to be used to build the attribute.

The fix I want is for everything to refer to `com.telnenix.fa.data.SymbolData`, `com.telnenix.fa.data.PriceAD` and `com.telnenix.fa.data.ContrSizeAD`. This file is one consumer among many that has to follow. The alert, option-chain, FX-rate, IOI and order-entry code are moving to the same shared types. I could keep the local types and add adapters or conversion helpers at the module boundaries, but that keeps the duplication and adds more casting. Retyping the references directly is the simpler route and keeps the arithmetic untouched.

I'm keeping the change mechanical here. The signatures of the private helpers change only in the symbol parameter's type. The local variables in `calculateComponentValue` and `startOfDayPlValue` change the same way, and so do the casts on the attribute lookups. The logic stays exactly as it is. That covers the tick-value guard that returns `CalculatorValues.nullValue(fid)` for futures with a tick value of zero or less, and the null check in `getClosePrice` that falls back to 0.0. It also covers the `DoesExist` handling of the contract size inside the try block.

There are edge cases to watch. The casts now depend on the symbol data actually storing the shared `PriceAD` and `ContrSizeAD` classes under 3887, 1795 and 121. If some producer still puts an old attribute type there, the cast fails at runtime rather than at compile time. The `ContrSizeAD` cast sits inside the try, so I need to check what that block catches. The price casts are outside it. A null attribute is still handled for the close price, and I shouldn't assume anything more for attribute 3887.

Other code has to agree before this compiles. `CalculatorProvider.getSymbolData()` must return the shared type. `ProfitLossDayCalculator.getTickValue` and `getDayPandL` must accept it. `MarketPriceCalculator` and the position calculators probably take symbol data somewhere too. All of these still need a look, along with any code that creates the attribute objects. Otherwise the runtime casts above would break.

For tests, I'd pin down that `startOfDayPlValue` returns the same numbers as before for a stock, a future, an option and a future option. The tests should build the symbol data with the shared attribute types. I'd check that a missing close-price attribute still yields 0.0 in `getClosePrice`. I'd also check that a future with a non-positive tick value still gets the null calculator value from `calculateComponentValue`.